In DialogController.CreateDialog, a local variable is named gameObject. That name hides the inherited MonoBehaviour property of the same name, and the variable first holds the loaded prefab and later the instantiated copy. This makes the method easy to misread. I want the local to have a name that says what it holds, and the dialog must behave exactly as it does now.

CreateDialog loads the Dialog prefab through Common.ResourceLoad and finds "UI Root (3D)" by name. It sets dialogType on the prefab's DialogController so the copy inherits it, instantiates the prefab under the root's transform, and calls OpenDialog on the new copy. The local is called gameObject, which is the same name as Component.gameObject. In a static method that inherited property can't be used anyway, but a reader still has to stop and check which one is meant. The same variable is also reassigned from prefab to instance, which blurs the difference between the two. I'm renaming it to dialogObject, the same kind of rename as the other cleanup in this pass, such as container in AdMobMediationManager and daysSinceClaim in DailyMissionController.

I'm keeping the single reassigned variable instead of splitting it into separate prefab and instance locals. That keeps the change a pure rename: the order of calls, the prefab mutation before instantiation, and the parenting stay the same. The existing comments about setting dialogType on the prefab and about the root lookup failing without that exact name still apply. Behaviour doesn't change, so a test only needs to confirm that CreateDialog still produces a dialog under the 3D UI root with the requested dialogType and working callbacks.